The DelayPersonalJackpotsCoinsGrabFeatureSet constructor takes the personal jackpot keys dictionary from the machine but throws it away, so nothing in the feature set can get at those keys later. Derived machine feature sets and their data builders need to read the keys by jackpot index to build the coins-grab data. The feature set should keep the configuration it was given and make it available to subclasses.

Right now the constructor that receives a Dictionary<int, PersonalJackpotKeysDto> has an empty body, so the argument is dropped. The virtual factory methods, CreateFeatureDataBuilder, CreateFeatureDetector and CreateFeatureResourceMonitor, all return default. A machine that overrides CreateFeatureDataBuilder therefore has no way to pass the jackpot keys into its builder unless it stores the dictionary again itself. I want the base class to store the config once, in a protected get-only property. That keeps it out of the public surface, unlike EmptyJpIndexes and Formatter, and it can't be reassigned after construction. A settable public property would invite callers to swap it mid-feature, which the machine never needs. The class keeps the caller's dictionary reference as given and does not copy it.

I store a null argument as it comes, without throwing, because I don't know whether every caller passes a non-null map. That still needs a look. I also want to check whether existing subclasses already keep their own copy and could now drop it. A test should build the feature set with a known dictionary and confirm that a subclass reading Config gets that same instance back.